The sampler tests only exercise the default router profile and never check two behaviours we rely on. First, a Ralink-family profile should send its configured command prefix as the whole command, have the reply read by the Ralink parser, and write only the daily stats log even when tone sampling is on. Second, data retention should still prune daily folders older than the retention window while router reads are failing. Both need regression tests so they can't quietly break, and the tests should stay short and readable.

Today the first sampler test builds a `SamplingEngine` inline, starts `RunAsync` under a 20-second `CancellationTokenSource`, polls every 50 ms until `HLog.log` appears in the daily folder, then cancels and awaits the run. Any new end-to-end test that needs "run until a file shows up" would copy those same seven lines. I want to add one, so I'll pull the pattern into a private static `RunUntilAsync(SamplingEngine, Func<bool>)` that keeps the 20-second ceiling, the 50 ms poll, the cancel and the await. The existing test then calls it with the `HLog.log` existence check, and nothing it asserts changes.

The first gap is Ralink. I'll write a profile file `ralink.json` into a `routers` folder under the test folder, with id `rt`, display name `Ralink` and family `Ralink`, and load it through `RouterProfileStore.Load(routers)` rather than the default `Load()`. The config selects profile `rt`, sets `CommandPrefix` to `adslstat`, and uses a one-second interval with `SampleTones` on. The expectation is that the engine sends the prefix itself as the command and reads the reply with the Ralink parser, so the first stats line should give fields 3, 4, 5, 6, 9 and 125 as `16000,1000,6.5,8,18000,ADSL2+`. This probably depends on the fake router from `Agent.StartRouter` answering `adslstat` with Ralink-style output carrying those values. That still needs a look, because if the fake doesn't serve that command the test can only time out.

Tone sampling is the interesting edge case here. `SampleTones` is true, but the test asserts that the daily folder holds exactly one file, meaning no `Bitloading.log` or `HLog.log` for Ralink. That pins down the behaviour I want: a family with no tone data writes only the stats log rather than empty or bogus tone files. It also means the stop condition has to be just the stats log existing. Waiting for `HLog.log` would hang until the 20-second timeout.

The second gap is retention while reads fail. The existing test for a refused second sampler already runs the first engine against a closed port for 1500 ms. I'll extend it rather than write a new one, since it already gives me a sampler that stays running and keeps failing its reads. Before starting, I'll create daily folders with `StatsLogReader.GetDailyFolder` for three days ago and two days ago, and set `DataRetentionDays` to 2. After the delay the three-day-old folder should be gone and the two-day-old one should remain. That fixes the boundary: a folder exactly at the retention age is kept and only older ones are removed. I'm assuming pruning runs early in the engine's life, or on every failed tick. If it only happens after a successful sample, this assertion will show it. I'll rename the test so its name mentions retention.

The assertion about the first sampler not being completed stays where it is. The new folder checks go right after it and before the `IsSamplerRunning` and second-sampler checks, so a failed read is shown not to stop either the loop or the pruning.

I don't expect any production code to change alongside these tests. If either test fails, it points at a real gap in Ralink dispatch, in tone-file suppression, or in retention running despite read failures.